When an update download ends cancelled or with an error, the updater always reports "download incomplete" and skips checksum verification. If the update provides a checksum, its verification result should be reported first, with the incomplete-download message as the fallback.

Right now the download-completed handler checks `e.Cancelled || e.Error != null` straight after its early return. It sets `HasError`, shows `dialog_autoupdate_download_incomplete`, deletes the zip and returns, so the checksum block never runs for a failed download. I want the checksum comparison to run first whenever a checksum exists. A mismatch then leads to that block's own error path and return. The cancelled/error check moves to after that block and keeps the same message and the same zip cleanup. It must still come before `Directory.CreateDirectory(extractDirectory)` so nothing gets extracted from a bad download.

The main edge case is a cancelled download where the zip is missing or partly written. I still need to check that the hashing code copes with a missing file instead of throwing. Building `args` early does no harm. A test should cover three cases. An errored download with a mismatching checksum reports the checksum error. An errored download with no checksum still reports "incomplete" and deletes the zip. An errored download with a matching checksum still stops before extraction.